In the tutorial window, picking a starting faction (Alphaguard, Razorcorp, Shadowcell or Dawnlight) fills a 20-slot starter deck from that faction's card ID list. If a faction's list has fewer than 20 entries, the selection crashes with an out-of-range error and the player cannot finish onboarding. Choosing any faction should always work. The deck should be filled with whatever cards the faction provides, and not break on a shorter list.

Right now each faction branch sets PlayerData.instance.localPlayer.first_deck to a new string[20]. It then loops i up to first_deck.Length and copies alphaguardCardsId[i], razorcorpCardsId[i], shadowcellCardsId[i] or dawnlightCardsId[i]. The bound comes only from the array, so a source list with fewer than 20 IDs throws on the first missing index. The lists are probably built or configured elsewhere, and nothing here guarantees they have 20 entries. My fix is to add the list's Count as a second condition in each loop's bound, so the copy stops at whichever runs out first.

I could size the array from the list instead. But other code probably expects a 20-slot first_deck, so I'll keep the fixed size and leave the remaining slots null. Whatever reads first_deck later still needs checking to confirm it tolerates null entries. If a list has more than 20 IDs, only the first 20 are copied, the same as before. All four branches have the same pattern, so each gets the same change. A test should give one faction a list shorter than 20 and confirm that selecting it doesn't throw. It should check that the leading slots match the list and the rest stay null. It should also check that a list of exactly 20 fills every slot unchanged.